At level 2 of the tug boat lesson, a round can start with both rows already adding up to the same total. Tapping the penguin straight away then counts as a correct answer without moving any boat. Rounds should always start unbalanced overall, so an instant penguin tap fails.

Right now the generation loop for the second row only rerolls while m_randomLeftNum1[i] equals m_randomRightNum1[i]. Each row is therefore unbalanced on its own. The comment already notes that the check in MouseActions compares the totals of both rows. Two rows that are each unbalanced can still cancel out. For example, a left-heavy first row plus a right-heavy second row can give left and right totals that match. In that case the puzzle is solved before the child does anything.

I'll widen the existing while condition so it also rerolls when m_randomLeftNum[i] + m_randomLeftNum1[i] equals m_randomRightNum[i] + m_randomRightNum1[i]. That keeps the split logic and the fixed m_randomSumNum1[i] unchanged. The first row is already settled, so rerolling only the second row is enough. It should always be able to finish. If the first row is unbalanced by d, then the second row's left-minus-right difference has to avoid both 0 and -d. It takes every value of the same parity as the second-row sum, in steps of two between its negative and positive values. Whether enough of those values remain when that sum is small still needs checking. A test should seed Random, open level 2, tap the penguin at once, and assert that a life is lost and progress stays 0.